The combo box handling for the "CALLAZA_CUPO" options on this form, and on several related forms, is hard to read. Every place that reads, removes or restores an option wraps the combo box, its valid values or a single value in an explicit cast. The lines are long, the intent is buried, and each cast is a spot where a wrong type could slip in. I want these call sites to work with the combo box and its valid values directly, without casts. The options must still be hidden, cached and restored exactly as they are today.

In this form, the option-toggling code works on the "CALLAZA_CUPO" combo through `CALLAZA_p_Items[...].CALLAZA_p_SboComboBox.ValidValues`, and it casts that collection to `SAPbouiCOM.ValidValues` every time. When updating is not allowed (`!callaza_i_bAktualizaciaPovolena`) and nothing is cached yet, it stores the description of option "2" in `callaza_i_sPopisCUPO2` and removes "2" by value. Later it adds "2" back from the cache. It re-adds "3" and "4" only when their descriptions are cached, `callaza_i_bFiremnaMena` is true and `callaza_i_bSystemovaMena` is false. A further block re-adds "3" and "4" whenever they are cached. Each re-add clears the cached string.

The casts are there because the combo property probably does not carry a precise enough static type. The sibling forms show the same pattern in other shapes: a cast of the whole property to `ComboBox`, or a cast of `ValidValues.Item(...)` to `ValidValue`. So the fix belongs at the source. The property should expose the SAP combo type, probably `SAPbouiCOM.ComboBox`, so that `ValidValues`, `Item(...)` and `Selected` come back correctly typed. I still need to check that declaration in the wrapper type.

I could instead pull the collection into a local variable once per method and cast it a single time. That would shorten the lines, but it leaves the loose typing in place and would have to be repeated in every form. Fixing the property type removes the cause, and the casts become redundant everywhere. After that, each call site loses only the cast and keeps the same member access.

Behaviour has to stay identical. The calls stay the same: `Remove("2", SAPbouiCOM.BoSearchKey.psk_ByValue)` and the `Add` calls with the same keys and cached descriptions. The guard conditions and the clearing of the cached strings are untouched. `Item("2")` on a missing value still fails as it did before, because no cast was protecting against that.

One sibling form calls `Remove` with `psk_Index` while passing "DateReport". That looks odd, but it is not mine to change here; I only drop the cast there. Another form calls the single-argument `Remove("2")`, and that should stay as it is.

Besides this file, every other form that casts this property or its members should drop the cast in the same step. Any place that truly needs a different specific type, such as the `(ComboBox)` cast on `Items.Item(...).Specific`, does not go through this property and should keep its cast.

A test should hide option "2" when updating is off and check that its description is cached and the value is gone. It should then restore it and check that the same description comes back and the cache is empty. It should also cover "3" and "4" under both currency flag combinations, confirming they return only when the conditions hold. Finally, a form that reads `Selected.Description` should still produce the same combined code-and-description text.